Several test files each carry their own private copy of the same small helper that reads the sprite name off a UISprite at a path under a page. One file also has a private helper that checks whether a child is active. These copies are named differently in different places (Icon, Sprite), and they drift apart. Test code should have one shared way to read a sprite name and one shared way to check visibility, next to the existing shared GameRun.Text and GameRun.Click. Every test should use them so that future tests stop re-declaring the helpers.

The equipment page tests in this file declare a private static Icon(Transform page, string path). It finds the child at the path and returns its UISprite spriteName. The tests use it to check price icons on the create grid, such as Parts_B_01, Parts_A_01 and Icon_Diamond, the Icon_Gold on the complete page, and the part icons. The shop tests have the same Icon method. The market tests have it too, plus a Shown helper that reads gameObject.activeSelf. The festival/mission tests have an identical body under the name Sprite. Nothing is wrong in behaviour. The problem is duplication, with inconsistent names, in a suite that already routes text reads and clicks through GameRun.

I'll add GameRun.Sprite(Transform, string) and GameRun.Shown(Transform, string) with exactly the bodies of the private helpers. That keeps every assertion's meaning the same: Find then GetComponent<UISprite>().spriteName, and Find then activeSelf. I'm choosing the name Sprite over Icon because the helper returns a sprite name, and some of the paths it reads are not icons, such as "Grade" and "CAD". I'm keeping the call shape (page, path) because it matches GameRun.Text, so the call sites only change by qualifier. I am not touching helpers with different signatures. The festival file's Shown(Transform, params string[]) returns a "101"-style string, which is a different thing. It probably must stay local, and I need to check that its name doesn't clash with the new GameRun.Shown. Because one is static on GameRun and the other is unqualified, the calls shouldn't be ambiguous.

In this file, the changes are: delete Icon and rewrite its four uses. Those are the group price icon in the create loop, the Recycle/Value/Icon on the complete page, the Create/Parts/i/Icon loop, and the Epic price icon across the four groups. The Pop helper and the page accessor stay as they are. The other test files need the same treatment. I also need to check the whole project for any remaining private Icon, Sprite or Shown copies with these bodies, so the duplication is really gone.

No new behaviour needs testing. The existing assertions are the pin: the same expected sprite names at the same paths must still pass. One edge case carries over unchanged. A missing path or missing UISprite throws a NullReferenceException rather than failing an assertion. That matches today's behaviour, so I'll keep it rather than add null handling that could hide a broken path.